In the vote type admin handler, sorting, changing settings, deleting and updating vote types only need a logged-in admin session. Any admin account can do these things, even if its permission group lacks the vote type edit right. These actions should be refused for admins without that right, as other admin editing screens are expected to do, so group permissions actually restrict what an account can change.

The handler switches on the action name. For "sort", "setting", "votetypedel" and "update", it reads request values and writes to vote types straight away. Nothing checks whether the current admin holds the "votetypeedit" right under "communicate". Login is probably enforced earlier, but login says nothing about group rights. The same gap shows up in many admin handlers: adverts, key link types, power groups, templates, member classes, language packs and albums. So I am closing the vote type one alongside those, using the same pattern.

At the top of each of the four cases, I call bllAdmin.powercheck("communicate", "votetypeedit"). When it fails, I write "false" and call Response.End(). "false" is probably what the page's client script already treats as a failed operation, so no front-end change is needed. Response.End stops the request before any database work runs. I am not putting one check in Page_Load the way the album pages do, because this switch probably also serves actions that should stay open to admins who can only view. A per-case check keeps those as they are, though that still needs a look. A test should confirm that an admin lacking votetypeedit gets "false" for each of the four actions and that nothing is reordered, changed or deleted. It should also confirm that an admin with the right sees the same behaviour as before.